The code in this Life-game window is hard to read and carries some clutter. Every read of a text box's Text calls ToString() on it, though Text is already a string. The locals holding the four rule bounds have numbered names, so their order against NextGeneration's parameters is hard to check. The drawing code builds panels, cells and brushes under names like orz1 to orz4 and keeps a second alias of the parsed grid. I want this cleaned up so the code reads for what it does, with no change to behaviour or appearance.

Right now the next-generation handler reads show_物体名.Text, gets a separator character from notHASstring, and maps "\r\n", "\n" and "\r" to that separator. It then splits the text into rows and parses each row into a bool array. After that it reads the four rule boxes through strTOint. The survival and birth minimums fall back to int.MinValue and the maximums to int.MaxValue. The parsed ints go into int1_ through int4_. The call to LIFEGAME.NextGeneration passes int3_, int4_, int1_, int2_, so birth comes first and survival second. The display method parses the same text again and assigns the result to GETARR as well. It then builds a vertical StackPanel orz4 with a horizontal orz3 for each row. Each row gets 16 px Grid cells named orz2, painted with a brush orz1, black for live and gray for dead, and a 4 px spacer after each cell and each row.

The `.Text.ToString()` calls do nothing, because TextBox.Text is already a string. Calling ToString on it returns the same value, and a null Text would throw either way. So I can remove them everywhere Text is read. Content on the buttons is an object, so its ToString() calls in the sibling window must stay. The real problem is the names. int1_ through int4_ say nothing, and the call swaps their order, so a reader has to trace each one back to its text box to be sure the rule is wired correctly. I'll rename them to survivalMin, survivalMax, birthMin and birthMax. With those names, the call reads NextGeneration(boolpara, birthMin, birthMax, survivalMin, survivalMax), and the mapping can be checked on sight. Each renamed line keeps its text box and its fallback exactly as they are.

I could go further and reorder NextGeneration's parameters to match the on-screen order. That would touch the shared routine and its other callers, and the existing comment already warns about the reversed order. Renaming the locals makes the order obvious without changing any signature, so I'll stop there.

In the drawing method, GETARR is only another reference to boolpara, so I'll drop it and index boolpara directly. orz4, orz3, orz2 and orz1 become rowsPanel, rowPanel, cell and cellBrush. The cell sizes, spacers, colours and the order in which children are added stay as they are. The method still finishes by clearing show_scroll and adding rowsPanel. I won't touch the //●取得 and //●反映 markers or the Japanese control names, because those names are bound from XAML.

The same cleanup applies elsewhere. In the other Life-game windows and in the heart-rate pages, the strTOint and strTOdbl calls lose `.Text.ToString()`, and unclear locals get descriptive names. For example, hugohugoStringChar becomes separatorChar, the ListBox alias i becomes listbox, _sakado becomes _neighbours, and _thinks becomes _alives. In each case the fallback values and logic must stay exactly the same. I should search the project for any remaining `.Text.ToString()` on text boxes so that the cleanup stays consistent.

Behaviour should not change, so the checks are regression checks. Take a pattern entered with CRLF, LF or CR line endings, one with a trailing newline, and one with empty rule boxes. Each should produce the same next generation as before: empty bounds fall back to int.MinValue and int.MaxValue and leave that side open. A test should confirm that birth bounds still reach NextGeneration's first two slots and survival bounds the last two. It should also check that the rendered panel still has 16 px cells with 4 px gaps and the same black and gray colours.